When a scene starts, the placement indicator and the map debug view look up the map's layers before the game has set the map up. The layers do not exist yet, so these components end up with nothing, or with layer objects that get destroyed and replaced when the map is set up or a save is loaded. The map's layers should be there, empty, from the moment the map wakes up. They should stay the same objects across setup and loading. Anything that looks at the map early, such as the divider tiles query, must not fail either.

Today the map builds its layers only inside the setup routine that takes the game and the optional GameState. That routine destroys every existing layer's GameObject, makes a fresh list, and for each of `game.numLayers` creates a new object named from `LAYER_NAMES`, adds a TileMesh, builds a `GameMapLayer`, adds it to `layers` and calls `InitializeTerrain(obj, state)`. Before that runs, `layers` holds nothing usable. Each later setup swaps in brand new objects. So anything that grabbed a layer in its own Awake or Start, like the placement indicator or the debug view, either finds nothing or holds a reference to something that is about to be destroyed.

My plan is to split object creation from filling. I keep a separate `allLayers` list that owns the `GameMapLayer` instances and their GameObjects. These are created once, the first time, and never destroyed. The new `InitializeLayers(state)` builds them if `allLayers` is empty. It then rebuilds `layers` from scratch, adding each layer only when its turn comes and then calling `InitializeTerrain` on it. That keeps the ordering rule the old comment described: a ground tile reloading from the save must not reach the walls layer above it, which is not yet filled. Because the objects are reused, I clear each TileMesh's `mesh_sectors` before refilling, destroying their GameObjects so the old sectors do not pile up. The alternative would be to keep destroying and recreating the layers and have the early users re-fetch them after setup. That spreads the fix across every caller and still leaves a window where they hold dead objects. Stable identity is simpler.

In Awake I call `InitializeLayers(null)`, but only when `Game.current` exists and `Game.current.Map()` is this map. Otherwise a stray or secondary GameMap would build layers, and `Game.current.numLayers` would not be reachable. Filling terrain this early means code that reads map data can run before that data is sized. The `dividerTiles` getter walks `placeableObjects`, so I skip the rebuild while it is null. The Conveyer property in Cell also reads `c2.data`, and it probably needs a bounds check that falls back to 1 for cells outside the array. Other code that reads map arrays during terrain init still needs a look. I set `layer.gameObject` myself now. I should check what `InitializeTerrain` does with the object it receives and whether the old sorting-layer call still happens somewhere, since the layers need their per-index sorting order.

The edge cases are a second setup after Awake already made the empty layers, and a load from a save after a new map. In both, the same layer objects must survive and hold only the new sectors. Another edge case is a scene where `Game.current` is not set yet when the map wakes. There the layers are created lazily on the first setup instead.

A test should set up a map and capture the references from `layers` right after Awake. It should then run setup with null state and then with a saved state. It should assert that the same `GameMapLayer` instances and GameObjects are still present in index order, and that each TileMesh's `mesh_sectors` holds only freshly built sectors with none of the old ones. A second test should read `dividerTiles` before any objects are placed and expect no exception.